The best combo recorded for each finished level is always reported as the largest possible integer, whatever the player actually manages, because new results never change it. The saved statistic should hold the highest combo the player has reached on that level, so that the per-level records and whatever displays them show real values.

In FinishLevelStatistics every record field starts at its type's MaxValue, because the setters keep the smaller value with Mathf.Min and the first real result has to win. maxCombo is the exception. Its setter keeps the larger value with Mathf.Max, yet _maxCombo also starts at int.MaxValue, so no assignment can ever raise it. A comment on the property even states this. The fix is to make the starting value the identity for Max, int.MinValue, and to widen the field comment so it explains the opposite direction. The stale property comment then goes. I am keeping the Max setter rather than turning maxCombo into another Min field, because a best combo really is the highest one.

Any saves already written probably hold int.MaxValue for maxCombo. Whether the loading path needs to reset that value still needs a look. A fresh record that never receives a combo will now read int.MinValue, so any display should treat that as "no result yet". A test should finish a stage twice with different combos and check that maxCombo holds the larger of the two. It should also check that the Min-based fields keep the smaller values.